The backup round-trip test expects the backup to land in a folder named with the raw enum text of the provider type. Backups are now filed under the provider's display name, so the test fails. Update the test to expect the folder the backup actually uses.

The test runs BackupExportDialog through the "DbBackupNew" command. It then asserts that the backup file's directory is "Database Backups" under the Personal folder, plus `cd.DbProvider.ProviderType.ToString()`. Backups are probably filed under the provider's display name now, from the `FirstName()` extension on the provider type, so the raw enum text no longer matches. I still need to check the backup module's path logic to confirm it calls `FirstName()` and that nothing else is appended.

The simplest fix is to build the expected path with the same `FirstName()` call, not to hard-code a string for each provider. That keeps the test right for every provider type it runs against. It matters most where the display name differs from the enum member name. The rest of the test stays as it is: it drops the table, restores through "DbRestore", and checks the rows. The test should still pin down that the backup succeeds, that the directory matches exactly, and that the restored data round-trips.